The map-loading test that checks a second load is rejected while the first is still running does not reliably hit that window. The overlapping load should fire at a known point in the middle of the first load, and the test should check that it fails with a GorgonException.

Right now the test starts the first LoadAsync inside EngineHost.Await and immediately calls LoadAsync again, blocking on it with GetAwaiter().GetResult() inside Assert.Throws. Nothing shows that the first load is actually in progress at that moment; it depends on how far the first call gets before returning its task. Blocking synchronously on the engine's own continuation path also looks fragile. A better trigger is the provider's FileOpened event. When it fires, the first load is definitely mid-flight, because it is opening one of its files.

So I subscribe to FileOpened and start the second load from the handler. I use ??= so only the first opened file triggers it, and later file opens don't start more loads. The first load still has to finish normally: three ships, and the resources are disposed. I don't block on the second task. Afterwards I check that its Exception's InnerException is a GorgonException, since a faulted task wraps its error in an AggregateException. This probably relies on the rejection faulting the task right away. If FileOpened never fired, second would stay null and the test would fail on the null dereference, which is acceptable.